The bulk recalculation (CelkPrepocet) is broken in two ways. Its report header does not begin with the format's "- celkový prepočet" title. Its progress notice during the row loop comes from the wrong notice window, not the ordinary information notice. I want the report headed by the correct title and a normal progress notice, so users can trust what the recalculation prints and shows.

CelkPrepocet builds the report string first, and only later assigns title from G_FORMAT[0] plus "- celkový prepočet". The report's first line therefore uses whatever title held before, probably an empty string or a value left from an earlier call, instead of the current format's heading. I will move the title assignment above the report construction rather than repeating the expression inline. The progress notice and its "Info" call also read title, so a single early assignment keeps the report and the progress caption consistent. The withoutDialog path skips the dialog and never shows the report, but title should still be set before anything reads it.

The progress window is created as TestOznam. It is unclear what that class is meant for, but it is probably not the information notice used for user-facing progress. I will switch it to InfOznam and keep the existing "Info" and "show" sends with the counter text. A test should check that the report starts with the formatted title, and that the progress window is an InfOznam that receives the current/total counter.